The GPU switcher code is full of misspelled identifiers. The card button exposes methods spelled "Hightlight" and "Unhightlight". Its dimmed colour field is "unhightColor". The main window has "swithGpuName" and "ContinueBbutton_Click", and there is a generic "Hyperlink_Click1". A few spots also build constant strings through needless intermediates. The misspellings make the code harder to search and read, and they get copied into new call sites. I want these names spelled correctly and the trivial clutter removed. What the switcher does must not change: the same tokens are written to the host file, and the same highlighting, analytics and dialogs appear.

Today the card page decides which button looks selected by calling btn.Hightlight() and btn.Unhightlight(). It does this when it resyncs against gpuSelected by comparing gpuInfo.Desc. It also does it inside the click handlers for internal, discrete and external cards, and in the path that switches by gpuName and skips "none" and Microsoft adapters. The names are plainly misspellings of Highlight and Unhighlight. Every caller repeats them.

The root of it is the button control. Its public methods carry the misspelling, and so do the static brush unhightColor and a comment that names both methods. So I rename at the definition and update every caller on this page to Highlight and Unhighlight. Adding correctly spelled wrappers and keeping the old names would leave both spellings alive. A clean rename keeps the compiler honest: any caller I miss becomes a build error rather than a silent survivor. I still need to check the rest of the project for other callers of the old names.

Two file writers on this page have small clutter. EnabledDiscreteGPU runs string.Format on a literal with no arguments and then writes the result. The gpuName writer copies its parameter into a local s before writing it. Both can write directly. The written content stays exactly the same: the literal "dGPUOnly" and the passed gpuName. The surrounding using block and the explicit Close stay as they are. The comments about which token goes out also still hold: the button's own gpuName for a discrete card, and the fixed "eGPUAuto" for the external path.

The main window has the same kind of naming noise. swithGpuName becomes switchGpuName. ContinueBbutton_Click becomes ContinueButton_Click. Hyperlink_Click1 gets a name that says what it does, since it opens the data-collection notice. The renamed handlers are probably wired from XAML, so the Click attributes in the markup must change alongside them. If they don't, the markup compile fails, or worse, a reference dangles. The Dispatcher.BeginInvoke call in SwitchEventNotification builds a RoutedEventHandler from the continue handler, so it has to point at the new name. The window also has clutter to drop: an unused display_name local, an unused BrushConverter, and a message string built by formatting a constant. The analytics labels, such as "SwtichGraphicsCardWarning", are data sent out and not identifiers. I leave them alone so reports stay consistent.

Edge cases are few, because behaviour should be identical. The Highlight guard against restarting the fade on a card that is already selected sits inside the method body and is untouched. Unhighlight still stops the storyboard and zeroes the opacities. The one real risk is reflection or string-based lookup of these method or handler names, which the compiler would not catch. I should grep the project for the old spellings as text, including in XAML.

Tests should pin down that selecting each kind of card writes the same token as before: "dGPUOnly" for the internal-only path, the card's gpuName for a discrete card, and "eGPUAuto" for external. They should also check that exactly the selected button is highlighted while the others are not. On the window side, they should check that Continue, whether clicked directly or queued when the don't-remind box is ticked, triggers the switch with the stored name. Opening the data-collection link should still show the notice overlay.